The hero sprite's scale, 130 with a negative x to mirror it, is hard-coded as a bare number in the UI manager, the ending, and the character movement code. Resizing the hero means hunting down every copy, and a missed one leaves the sprite inconsistent. The size should be defined in one place.

In UIManager, the level-up path stops the "chara" object's tween and moves it to a fixed position. It then sets "chara_img" to a localScale of (-130, 130), where the negative x mirrors the sprite, and raises the sorting order to 2000 so the hero draws above the filter. The same literal 130 appears in the ending sequence and in CharaManager's initial, movement and attack facing code. Nothing ties these copies together, so one can drift from the others. The item characters' scale calls use a literal 150 that matches Constant.IMAGE_SIZE, so I am following that pattern with a shared constant in Constant for the hero's size.

The mirroring must stay exactly as it is. Here only the x component is negated and y stays positive. The value itself does not change, so behaviour should be identical. A check should confirm that after level-up, chara_img's localScale is (-IMAGE_BUUKO_SIZE, IMAGE_BUUKO_SIZE) and its sorting order is 2000. It is worth searching the project for any remaining literal 130 tied to chara_img.